The network connect and disconnect callbacks in NetworkConnections name their parameter `obj`. That hides the fact that the value is a client ID used to key the per-client username and ship dictionaries. Rename it so the code reads clearly, with no change in behaviour.

Both OnClientDisconnectCallback and OnClientConnectedCallback take a ulong named `obj`, which is probably just the default name the IDE gave when the handlers were stubbed. In the disconnect handler, when this instance is the server, that value is checked with ContainsKey and then removed from clientsUsername and from clientsShip. A reader has to infer from those calls that it is a client ID. The connected handler has an empty body. I'm renaming the parameter to `clientId` in both handlers for consistency. The alternative of adding a comment would leave the vague name in place.

This is a pure rename of a local parameter. The delegate signature is unchanged, so wherever these handlers are subscribed keeps working. The non-server branch and the guard order stay as they are. No test needs to change. At most, an existing check that a server drops a disconnected client's username and ship entries should still pass.